When the configuration window opens and the SQLite database cannot be opened or read, for example because another process holds a lock on it, the user gets no indication. Worse, any failure of the startup probe query rebuilds the whole database, which can wipe a good database that was only locked. Only a missing table or column should rebuild it. Other database faults should be shown to the user as an error.

Right now the window constructor opens a Database on AppSettings.SqliteDBPath and runs a probe, `SELECT URL,Username,ApiKey FROM CytarixApiSettings WHERE ID = 1`, inside a bare catch that calls RecreateDB for any failure at all. A busy or locked file, or an unreadable one, goes down the same path as a schema that is really missing, and a valid database gets recreated. The outer handler catches only IOException and does nothing with it. A SQLiteException thrown while opening escapes the constructor, and an IOException is silently dropped.

I will narrow the inner catch to SQLiteException where ResultCode is SQLiteErrorCode.Error. That is the generic code SQLite returns for "no such table" or "no such column", so I keep the rebuild for that case only. Codes such as Busy, Locked or NotADb are no longer caught there. They propagate to the outer handler, which I widen to IOException or SQLiteException and which shows Modals.Error with the exception message. Modal is usable at this point because the frame content is already set earlier in the constructor; that ordering is worth a quick check. Other exception types still escape, as before. The new filter needs System.Data.SQLite. A test should lock the database file and confirm that the modal appears and the data is unchanged. A second test should drop the table and confirm that it is recreated.